In the loop calculator's per-loop code, the loops over the dataset tables use one-letter row variables, q for rows of loopDataSet.Laco and r for rows of loopDataSet.Lacos. The two tables have nearly identical names, so it is hard to tell at a glance which table a row comes from. That makes the column-index writes, such as the stored length and the quiescent and alarm currents, easy to misread or get wrong. Please rename these variables so each one says which table it iterates, with no change in behaviour.

In the length routine and in calcularcorrentelaco, several foreach loops walk the typed dataset tables and pick rows by matching column 0 against siscol0linha and column 1 against l + 1. The rows of loopDataSet.Lacos are called r. Their column 2, converted to Int16, is multiplied by columns 5 and 6 to add up quisloop[l] and alarmloop[l]. The rows of loopDataSet.Laco are called q and receive writes: column 3 gets the Int16 length, and columns 8 and 9 get the two current totals. Because the table names differ by only one letter and the variables carry no meaning, it is easy to confuse which table is summed and which is written.

I'll name the Laco row variable laco in both places it appears, since each Laco row stands for one loop. I'll name the Lacos row variable dispositivo, because from the maths each of its rows seems to hold a count and per-unit currents, probably one device type on a loop. A fuller refactor, such as named column accessors from the typed dataset or a shared helper for the repeated match condition, would be a larger change. That can come later. Keeping this to local renames means the logic can't shift.

All the conversions, comparisons and column indices stay exactly as they are, including the Int16 cast on the length that drops the fractional part, as the existing comment says. I need to check that neither new name clashes with a field, parameter or local already in scope in those methods. A local named laco that shadows a field would still compile and quietly change what the name means. I'll look through the class members before settling on the names. The variables are scoped to their loops, so no other code refers to them.

No test should change its outcome. A useful check is to run the length and current calculations for a system with several loops, before and after, and confirm that columns 3, 8 and 9 of the matching Laco rows hold identical values, and that rows for other loops or systems are untouched.